The card-search methods in CardDataManager (pairs, three of a kind, four of a kind, full-house pairs, straights, and their LastNum helper) use a scan index called `temp1`, and GetFlush builds its suit groups in lists called `c1` to `c4`. The names say nothing about what they hold, so the searches are hard to read and review. The doc comments already describe the logic but have to refer to these opaque names. Rename them so the purpose is clear. The search results must stay exactly the same.

Every rank-matching search here compares `originalCopy[i]` with a second position and then advances that second position. The pair loop keeps it in a local `temp1` that starts at 1. Recursive, RecursiveFair, RecursiveFour and RecursiveStraight take it as a parameter and recurse with `temp1 + 1`. LastNum takes it by ref, so after it walks past duplicate top cards the caller in RecursiveStraight carries on from the right position. In every case it is the look-ahead index paired with `i`, and `nextIndex` says that directly. GetFlush makes four lists, `c1` to `c4`, and registers them in `fairType` under keys 1 to 4. The next loop switches on `originalCard[i]/100`, so these are per-suit buckets, and `suit1Cards` to `suit4Cards` fits them.

The problem is readability, not behaviour. The comments already explain the scans, such as the `i--` retry when three cards share a rank, the run counting in `start2`, and the extra straights LastNum adds per duplicate. But they have to say "positions i, i+1 and temp1", which sends the reader back into the code to find out what `temp1` is. I am keeping this to a pure rename. Turning the recursion into loops, or merging the near-identical Recursive and RecursiveFour, is tempting, but either one would change control flow in code with subtle index handling. Those should be separate changes with their own tests. In this change every comparison, bound and increment stays as it is, including `nextIndex >= originalCopy.Count`, `nextIndex+1 >= originalCopy.Count`, the `< 15` straight limit and `i = nextIndex - 1`.

I need to check for clashes. If the class has a field named `nextIndex`, the new local and parameters would shadow it. That compiles in C#, but it could silently change which variable a line refers to. In the pair loop, the new local must not collide with another `nextIndex` declared elsewhere in the same method. For LastNum, the caller passes its own parameter with `ref`, so renaming both sides together keeps the aliasing intact. These methods are private, so the callers should all be in this class, but I should still search for any call that uses the named argument `temp1:`, because that would break. The same goes for `c1` to `c4`. The rest of GetFlush, probably inside the switch cases, may use those locals directly rather than going through `fairType[key]`. Every such use has to be renamed, or the build fails.

The doc comments on Recursive, RecursiveFair, RecursiveFour and LastNum mention `temp1` by name, so they need updating too. Otherwise they would point to a variable that no longer exists. The Chinese region markers and the existing Debug.Log text are not part of this change, and I am leaving them alone.

Edge cases matter only in that they must not move. The pair loop clamps `nextIndex` to `originalCopy.Count - 1` when it runs past the end. Recursive, RecursiveFour and RecursiveStraight reset `start2` to 1 and `index` to -1 at the end of the list, and RecursiveFair resets `index` to -1. LastNum returns when there is no following card. All of this keeps the same arithmetic under the new names.

For testing, the outcome to pin is that each search fills `lastCardType`, `fairType` and `fiveCardType` exactly as before. The test should cover sorted hands with a run of three and a run of four equal ranks, straights whose top rank is duplicated, and a hand with cards from all four suits for GetFlush. It should compare the stored index lists key by key. If the project has no such tests yet, it is worth adding them now, before any later restructuring of these searches.